An export definition can name its data file without an extension, for example "survey", as the interactive open does. The export run then reports the file as not found and stops. A run should instead find the data file under the project's data extension. It also should not go on to export data that never finished loading.

Right now the export run resolves ded.StrDataFile against the project with GeneralProject.SetRelativeToProject. It checks that the file exists and then calls CodeReadData.ReadDataFile. A bare name like "survey" fails the existence check, so it prints ERR_File_NotFound and returns false, even though survey.asc sits beside the project. OpenRawData supplies the data extension in that case. Before the existence check I want to do the same: if the file is missing and Path.GetExtension gives fewer than 3 characters, change the extension to ".cba" when pdMain.Pdp.BinaryDataFormat is set, or ".asc" otherwise. Extensions of that length or longer are left alone, so real names that are merely missing still get the not-found message.

ReadDataFile can return true while dfd has not reached DataReadProgress.Loaded. I want that case to take the same failure path instead of exporting partial data.

A test should write survey.asc with three records next to a small project and point a ReadableCSV definition at "survey". It should call DoExportNow and check that it returns true and produces one CSV with four lines.